The migrate-server request and response contracts, and several sibling data contracts, still type their entity members (targetServer, sourceServer, client, storagePolicy, CVDate fields and others) against the WelmeRix namespace. The shared entity types are expected to come from CvEntitiesDataContract. These contracts should reference that namespace consistently so they stay compatible with the rest of the code that consumes and produces these entities.

In UpdateMigrateServerDetailsReq, the targetServer backing field, the public property, the fallback object that getFieldValue builds when targetServer is null, and the cast in setFieldValue all name WelmeRix.ClientEntity. The other contracts that change alongside it do the same with ClientEntity, StoragePolicyEntity and CVDate. The fix is to point every one of these references at CvEntitiesDataContract. I will not add an alias or a shim type. A mix of namespaces would leave some casts in setFieldValue failing with InvalidCastException whenever callers pass objects of the other type. The field ids (16014388 for targetServer), the case branches, the XmlElement and DataMember attributes and the targetServerFieldSpecified flag all stay exactly as they are.

Every contract that still mentions WelmeRix probably needs the same edit, including files not in this set, so I will search the project for leftovers. Comments that name the type, such as the CVDate note, need updating too.

A test should do three things. It should confirm that getFieldValue on a null targetServer returns false and gives back an empty CvEntitiesDataContract.ClientEntity. It should round-trip a set value through setFieldValue and getFieldValue. It should also check that the XML and DataContract serialization of targetServer is unchanged.